On the energy split tab, a protein target entered in g per kg body weight is not checked against the client's target energy. For a normal client, an entry like 1,0 g/kg should be accepted and saved. An absurd entry like 9 g/kg should be rejected with the "too large" error. The limit should use the same target energy the targets screen shows, so the check means something and valid protein targets can be stored.

When the user leaves the protein field, the validation works out an upper limit in g/kg. It converts an energy value from kcal to kJ, divides by 17 kJ per gram, then divides by body weight. The comment says a missing weight or energy means the input is refused rather than accepted unchecked. The energy comes from EnergieRichtwertAdjustiert_kcal in parametertab, and that value is probably not the one filled in for the client's target, or not present at all. So either every entry ends up refused, or the limit is based on the wrong figure. The value the screen works with is P_Allg_Ziel_Energierichtwert_kcal, so I will use that key in both the ContainsKey test and the calculation. I am not sure its boxed value is always a double, so I read it with Convert.ToDouble rather than a hard cast, which would throw on an int or decimal. The weight read stays as it is, and I will update the comments to say target energy.

A test should set the culture to de-DE, open the targets for a new client, tick the protein check box, and enter values by focusing the field and then leaving it. Entering 9 should give an error containing "ist zu groß". Entering 1,0 should leave no error. vorbereiten_Daten should then succeed, and the stored Klient_Energievorgaben should have ZE_Energie_g_kgKG_aktiv true and ZE_Energie_g_kgKG 1.0. I still need to confirm where P_Allg_Ziel_Energierichtwert_kcal is put into parametertab.